In GiroCamara2's orbit update, the temporary vector used to set the camera's x and z is named auxTransform. That name suggests a Transform when it actually holds a position. The vector should be renamed so the orbit code reads clearly, matching the naming cleanup being done in the other camera and gameplay scripts. Behaviour must not change.

Each frame, GiroCamara2 computes a phase from tiempo times velocidad. It reads transform.position into a Vector3, overwrites x with the target's x plus distance times the cosine, and writes it back. It then does the same for z using the sine. Finally it looks at a point 1.25 above the target's pivot. The only problem is the local's name: auxTransform is a Vector3 copy of the position, not a Transform, so the name misleads. I'm renaming it to position. I considered folding both axes into one read and write, which the code invites. I'm keeping the two separate assignments instead so this stays a pure rename with no behaviour change.

The Vector3 copy-then-assign pattern stays as it is, because Unity's transform.position is a property that returns a struct copy and can't be edited field by field. GiroCamara uses the identical pattern, so I'm applying the same rename there to keep the two scripts consistent. A quick play-mode check should confirm the camera still circles the target at the same radius and speed. It should also confirm the camera still aims 1.25 above the target. The missing-target null case behaves exactly as before.